The scene setup leaves two things wrong at startup. First, several perks in the perk space show the wrong text and label: Happy Chefs, Bigger Pantry, Chili Coin Drop, Faster Combos, Free Recipe, Free Restaurant and Gourmet Plus each point at another perk's entry. Second, the overlay screens (menus, store, map, inventory, credits and others), the space view, the ritual animation, the counters and pop-ups start switched on. Their managers expect them hidden, so the first frame stacks them all over the game. Each perk should show its own text, and all of these should start hidden.

The perk table in the setup maps each perk type to a pair of floats. The first is the index of its text and label, and the second is its amount. Most entries look like they were numbered in declaration order, not by where each perk's strings actually sit. Happy Chefs uses 1, Bigger Pantry 3, Chili Coin Drop 4, Faster Combos 6, Free Recipe 9, Free Restaurant 11 and Gourmet Plus 16. That is why their descriptions are swapped around. The correct indices are 16, 4, 15, 18, 6, 9 and 1. Gourmet Plus and Happy Chefs trade places, and Free Recipe now points at 6, which Faster Combos used before. I leave the amounts untouched. The other entries (Fiesta Plus, Cosmic Generator, Chili Quest, Chef Manager, Empire Bonus, After Hours, Cheaper Restaurants, Luckytopia, Achiever Bonus and Cheaper Recipes) keep their indices.

The visibility problem has a different cause. The setup builds the managers and fills in the references they need. Just above the new code, it already gives every null serialized array whose element type comes from the engine assembly a one-slot array, so managers never see a null array. But nothing switches off the canvases and cameras those managers own. In the real scene these start disabled and the managers enable them when their screen opens. Here they come up enabled, so everything draws at once.

I could hide each overlay by hand, but the list of owners is long and the fields differ per class. Instead I name the owning types once: UIOverlayManager, the achievement, inventory, menu, options, restaurant edit, stats, store, carne, credits and map UI managers, plus QuestManager, PlanetController, ResetAnimManager, ScreenCounter, BarbacoatlAnimController and PopUpManager. I then walk their serialized fields whose type is Canvas, Camera, or an array of either, and disable every Behaviour I find. I match by exact type and not by searching the whole scene for canvases. That keeps the HUD and the main camera alone, since they must stay on. The filter compares the exact runtime type, so subclasses of these managers would not be picked up. That probably does not matter, but it is worth a look.

For array fields I treat the value as an Array and work on the elements directly. A slot can be null, most likely because of the one-slot arrays created just before. I fill it with a fresh component of the element type on a new GameObject named after the field and index, disable it, and write it back. This has to run after the array pass, or those slots would not exist yet. For single Canvas or Camera fields I wrap the value in a one-element array so the same loop disables the referenced component in place. Writing back into that temporary array does not touch the field, which is fine when the field already holds a component. Single fields that are still null need a check to make sure the rest of the setup assigns them.

Nothing else in the file needs to change for either fix. The perk table is only read where the PerkManager gets configured. The hiding pass sits with the other reference-filling passes before the sprite resources are loaded.

A test should check that each perk in the table resolves to the label and text of that same perk, especially the seven moved entries. It should also check that after setup every Canvas and Camera referenced by the listed managers is present and disabled, with no null slots left in their arrays. Finally, it should confirm that opening an overlay through its manager enables it again, and that the HUD canvas and main camera are still enabled.